In the additional tools panel, the report option shows up while offline and hides when a connection is available, which is backwards. Its visibility also goes stale when the user switches tabs. Resetting the gensets also leaves the sound pressure tab with its old selection. Each of these should match the real connection state and the other tabs.

The internet-status handler sets ReportVisibility to Collapsed when canConnect is true and to Visible when it is false. It only does this when CurrentViewIndex is not 0. That is inverted: the report needs a connection, so it should be visible only when canConnect is true. The handler also runs only when the status event fires. When navigation changes CurrentView, nothing re-evaluates visibility for the newly selected index. Rather than copying the check into the navigation method, I will call WebController_UpdateInternetStatusEvent(this, null) right after CurrentView is assigned, so the single rule applies. I still need to confirm the handler copes with a null EventArgs and a null sender state. Index 0 should keep whatever it had.

The genset reset path resets exhaustVM and roomVM but skips the sound pressure view model. I will add soundPressureVM to the null guard and call its ResetAndLoadDefaultGenset. Tests should pin down three things: report visibility per tab after navigating, online versus offline, and that the sound pressure genset list follows the changed settings.